Clock frequency handling is inconsistent. When the proxy is in use and SSC changes are allowed, the frequency list returned to callers puts the 100.5 MHz entry ahead of the 100 MHz minimum, so the list is not in ascending order. Setting a frequency also throws if the frequencies were never queried first, or if the requested value is below every supported entry. With the proxy and SSC, a request for the minimum itself fails. I want ascending lists that agree with what callers see, and requests that always snap to a supported value instead of crashing.

Right now GetClockFrequencies adds FrequencyMin + 500000 before FrequencyMin whenever clockManipulations is set and SscChangeAllowed > 0. The loop then keeps only steps greater than frequencies[0]. With the half-step present, the list starts with 100.5 MHz, then 100 MHz, then the steps above 100.5 MHz. It is not ascending. UpdatePlatformFrequencyList has a related problem. In the proxy-plus-SSC case it adds only the half-step and never adds FrequencyMin. It also steps by PlatformBclkMultiplier after the first step in every case, even without the proxy, so the snapping list is finer than the list callers get back.

The crash comes from UpdateClosestFrequency. It takes FindLastIndex of the last entry not above the request and indexes into the list with that value. An empty list gives -1, and so does a request below every entry. In the proxy-plus-SSC case the snapping list has no FrequencyMin, so a request for exactly 100 MHz finds nothing at or below it and throws. SetFrequency also depends on something having filled platformfrequencyList earlier, and nothing in SetFrequency guarantees that.

I plan to make both builders produce the same order: FrequencyMin first, then the half-step when it applies. Each loop then compares the next step against the last entry in the list, not index 0. That keeps each list ascending on its own terms. I could sort afterwards instead, but appending in order is simpler. Comparing against the last entry also keeps the rule that steps not above the half-step are dropped. Without the proxy, the snapping list will step by BclkMultiplier so it matches what callers are shown. With the proxy, it keeps PlatformBclkMultiplier, because that finer list is only for snapping. I will reword the constant's comment to say it is used only with the proxy.

For the crash, I considered raising a clearer error when FindLastIndex returns -1. I prefer clamping the index to 0, so a request below every entry snaps to the lowest entry, which is FrequencyMin. In SetFrequency, when platformfrequencyList is empty I will call GetClockFrequencies(clockId) before anything else. That call probably fills the platform list through UpdatePlatformFrequencyList, but I still need to confirm that path runs for this clockId and with these ranges. If it can leave the list empty, the clamped index would still fail on an empty list.

Edge cases to check. A request exactly at FrequencyMin now returns FrequencyMin in every mode. A request between 100 MHz and 100.5 MHz snaps down to 100 MHz. With the proxy, the first step is FrequencyMin + BclkMultiplier, which is below the half-step, so it is dropped. The max handling inside the loop stays as it is: unless max lands exactly on a step, it is left out. The explanatory comments in all three places need updating so they stop describing the half-step at index 0.

Tests should cover several things. First, with the proxy and SscChangeAllowed, GetClockFrequencies returns a strictly ascending list starting with FrequencyMin, then FrequencyMin + 500000. Second, without the proxy, the platform list matches the returned list exactly. Third, UpdateClosestFrequency returns FrequencyMin for a request at the minimum or below it, and returns the lower neighbour for a value between entries. Fourth, SetFrequency called before any frequency query does not throw and writes a snapped value.